The page tests still carry bare comment labels like "J1", "J3" and "J8 and J9" above their test methods. Nobody reading the suite can tell what these refer to, and the test names already say what each test checks. Remove these opaque tags from the page tests so the suite reads on its own. This goes along with similar cleanup in the browser tests and the page's event handler names.

Right now several [Fact] methods in PageTests have one-line comments such as "// J1", "// J4" or "// J8 and J9". They probably refer to some external numbering of user journeys, but nothing in the code explains it, so they add noise rather than meaning. Each test name already describes its behaviour fully, for example OpenPageSignedInShowsStaffCollegesDepartmentsAndSections or DateAndTimeBoxesKeepGoodValuesAndResetBadOnes. I'll delete the tag-only comments. I could rewrite them into descriptions, but that would just repeat the method names.

The same pass covers the browser tests. There, "// J4" goes away. Comments that carry real content keep that content and lose only the tag: "J2, and a radio's panel after a postback" becomes "Client script, and a radio's panel after a postback". Alongside this, the page's image-button handlers get names that match their buttons: btn_Question_Bank_popup3_Click becomes ImageButton3_Click and btn_Question_Bank_popup_Click becomes ImageButton1_Click. The wiring in the generated page class and its comments need to follow that rename. No test logic or assertion changes in PageTests, so the existing tests should pass unchanged. The only check is that the project still builds and the handlers still bind after the rename.